`wildblood tier` only prints the current world tier number. Players and admins can't tell which boss keys count towards it or which are set in their world, so a surprising tier can't be explained. The command should also list every configured boss key and say whether each is set. The help text for a wrong subcommand should explain what `lore` does.

Today `TierCommand.Run` sends a single line, "World tier N", from `WorldTierReader.Current()`. The tier comes from boss global keys named in the BossKeys setting, but nothing shows which of those keys exist. I'll loop over the configured list after the tier line, parsed with `NameList.Parse`. Each key gets an indented line saying "set" or "not set". I'll look keys up lower-cased through `ZoneSystem.instance.GetGlobalKey`, because the tier probably counts them that way, and otherwise a mixed-case entry in config would report wrongly. If `Plugin.Settings` or `ZoneSystem.instance` is null, I'll return after the tier line rather than fail.

The help text for an unknown subcommand also needs a line that starts with "lore opens the creature compendium;". I'll assert that prefix after a newline. For the tier test, I'll run `setkey defeated_gdking` and then expect "World tier 1", followed in order by defeated_eikthyr not set and defeated_gdking set. I'll also check that defeated_frozenking_p3 shows as not set, which pins that that key is listed too.